Queued commands that should collapse when they are sent in quick bursts are not all being combined. Only the older single "merge" burst kind gets combined, so the additive (sum) and fire-once burst kinds go out one by one. Every combining burst kind should be coalesced. Plain informational toasts should also not need an explicit warning flag.

Right now, when a command is queued, I fix its route and pace, and I pick a merge function. That function is Batch.Merge only when Catalog.BurstOf(cmd.Def) equals BurstKind.Merge. Otherwise it is null. Burst classification is moving to a Burst type in which None is the one non-combining kind, and both Sum and Once should combine. So the test becomes "not Burst.None". I could list Sum and Once by name instead, but then any new combining kind would quietly fall back to no merging. The catch is the reverse case: if a non-combining kind is ever added besides None, this condition would wrongly merge it. I still need to check that Batch.Merge handles both summing and once-only semantics. It may have to branch on the burst kind. The comment needs updating to match.

Separately, Toast gets a default of false for warning. Many callers only post informational cards, and this lets them leave the flag out. Existing callers that pass it keep the same behavior. Tests should pin three things. A None command gets a null merge. Sum and Once commands get Batch.Merge. A Toast call without the warning argument yields a non-warning card.